The example player world has a lever that opens a door, but nothing near the door reacts to that story event. The door should have blinking lights that settle once it opens, and signs that swap from "Closed" to "Open". This covers the blink and show-on-story-event behaviours in the example, and the door test should check them.

The door test starts a session, aims at the Lever, presses the action input, and checks that the Door slides from (-6, 2, 6) toward (-6, 6, 6) and that its GameEvent is disabled afterwards. The example world builds the door event and its linked story event "OpenTheDoor", but nothing else listens to that event. I will add a DoorLights object with a GameEventBlink and a DoorSigns object with a GameEventShowDependingOnStoryEvent to the world builder. Both share doorEvent.linkedStoryEvent, so one lever press drives all three, and I will update the summary comment to mention them.

The test should pin down the observable behaviour. Before the lever is pulled, the Light's activeSelf should flip within 31 frames, given eventSpeed 0.5, and the Open sign should be hidden. Sixty frames after the press, Closed should be hidden and Open shown. After the door finishes moving and another 31 frames pass, the light should be steadily active. That final check probably depends on how the blink component resolves once the story event is set, so I need to confirm that first.